The gift card pages need to buy the e-gift card products, but the catalog product service can only count products in categories and cannot fetch a single product. Callers need a way to load one product by its id so it can be added to the cart.

Today ProductService holds only an IRepository<ProductCategory> and exposes GetCategoryProductNumber. Nothing in it can return a Product entity. The gift card flow needs the product record itself, for example product ids 2 and 3 that installation now seeds. That record is what gets handed to the shopping cart's AddToCart, which checks Deleted and Published. I'll inject IRepository<Product> through the constructor alongside the category repository and add GetProductById to the service and to IProductService. I'm keeping the lookup in the catalog service rather than letting controllers reach the repository directly.

Id 0 is never a valid key, so I return null without hitting the repository. An unknown id probably also yields null from GetById. Callers must handle null, and AddToCart already reports "Product is not found" for a null product. Anything that builds ProductService by hand, such as tests or registrations, needs the extra constructor argument, and that still needs a look. Tests should pin down that id 0 returns null and that a seeded id returns its product.